The pipe message type names ("InstallRequest", "ConfirmRequest", "ConfirmResponse", "DetectionRequest", "DetectionResults", "InstallStatus", "WingetUpgradeRequest") are written as string literals in both the UI and the service, and some classes keep private copies. Both sides have to agree on these exact strings. A typo or rename on one side quietly breaks routing. The names should be defined once and shared by both ends, so the two sides cannot drift apart.

Today PipeClient's read loop checks the JSON "type" field against hard-coded "InstallStatus", "ConfirmRequest" and "DetectionResults" with OrdinalIgnoreCase. It builds ConfirmResponse with a literal "ConfirmResponse" when it replies No on its fallback paths: after a timeout-style early exit and when the handler throws. CatalogViewModel repeats "InstallRequest", "DetectionRequest" and "ConfirmResponse". InventoryViewModel and PipeServerHostedService each keep their own private WingetUpgradeRequestType constant. Nothing ties a sender's string to the receiver's comparison, so a mismatch would fall through to the unknown-type branch without any compile error. I want one static class of string constants that both projects can reference, probably in the shared contracts area where InstallRequest and ConfirmResponse already live. An enum would also work, but it would change the wire format and the serialization of the Type field. Constants keep the JSON exactly the same.

The values must not change. Each constant has to equal the current literal character for character, because an older client or service may still be talking across the pipe. The comparison modes stay as they are: OrdinalIgnoreCase in the client, Ordinal for the winget check in the service. The private constants in the service and the inventory view model go away. I still need to look for any other places that hard-code these strings, including tests. A test should pin each constant's value, and check that a serialized ConfirmResponse and InstallRequest still carry the expected type text.